The workflow main connect test checks the voucher types listed and the workflows offered, but not what the grid's workflow column shows for each voucher type. A regression where the column shows an ID, or the wrong name, would go unnoticed. The test should pin down the workflow name displayed in each row, and the summary should describe it.

Right now WorkflowMainConnectTests asserts the grid's ItemsSource names ("Sales invoice", "Sales return") and the workflows list ("Manager approval"), then moves on to Edit and Save. Nothing checks how the workflow joined from GetWfMain is rendered in the grid. The column named "dg1txtWfMainId" is probably bound to the ID and turned into a name by a converter or lookup, and that is exactly the part that could break quietly.

I'll fetch the column with RENVAREX.Silverlight.Tools.GetColFromColName(grid, "dg1txtWfMainId"), read each row's cell through GetCellContent as a TextBlock, and compare the texts with the expected list. That list is an empty string for the first row, which has no workflow, and "اعتماد المدير" for the second. So the cell shows the Arabic name, not Wf_Main_Name_E. The empty first row also pins down the case where no workflow is joined. This check runs inside the same UiThread block, before SelectedIndex changes, so it reads the initial state. I'll also update the class summary to say the workflow column shows the name.